When the glossary converter injects fields into an object, it looks up each field's source node by the level name. If that name contains a quote character, the lookup breaks. The query fails or matches nothing, and the field can't be placed. Names containing single or double quotes (or both) should match their source node like any other name.

Right now the method builds an XPath query by pasting levelName straight between single quotes inside `.//TextChild[text()='...']`. A name containing an apostrophe closes the literal early, so the expression is malformed or matches the wrong thing. The next step then uses sourceNode.ParentNode, which probably fails when nothing was found. The existing comment already admits this. Simply swapping to double quotes only moves the problem, and XPath 1.0 has no escape sequence inside string literals. So I'll add a small helper that returns a properly quoted literal. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it falls back to concat() with each apostrophe emitted as a separate double-quoted piece.

The edge cases a test should pin down are a plain name, a name with only an apostrophe, one with only a double quote, and one with both. That includes a leading or trailing apostrophe, where concat gets an empty '' argument, which is still valid. Each case should find the matching TextChild. Nothing else needs to change. I'll also rewrite the comment to describe the new behaviour.